The Measure and Program buttons on the main window do nothing today, so an operator cannot test or burn a part. Clicking them should act on the connected programmer, check the result against the limits the user entered, and log it.

In this window the constructor binds the DataContext to the App's UserInput, and the log buttons open a LogGrid. There are no handlers for measuring or programming. The App now owns a single UsbProgrammer, and PartTester holds the actual logic: program, measure, compare ppm and current with the limits, and write to LogData. The window should only pass those pieces along, not contain the logic. That keeps the logic testable without WPF, and xUnit tests can drive it directly. The one thing the window adds is the drive-strength text for the log. I take it from the selected ComboBoxItemDriveStrength's ValueDriveStrengthString, through a small DriveStrengthText property.

Measure is called with programming set to false, so it logs to the measurement table. Program logs through its own follow-up measure. One edge case: if nothing is selected in ComboBoxDriveStrength, reading ValueDriveStrengthString from the null item would throw, so I should check that the combo box always has a selection. The tests should confirm that a blank part fails, that a programmed part passes, and that an over-limit current is ignored under QuickMeasure.